Refreshing an OAuth access token can't be done through the shared OAuth settings class. Only one specialised subclass knows how to do it, and callers holding the base type have no refresh path at all. Any OAuth settings object should be able to exchange a refresh token for a new access token. It should use its refresh token URL, or its access token URL if no refresh URL is set, and fail with a clear message when neither is configured. The file should also build against the `EvdeFen.Sql` namespace now used across the project.

Right now this settings class builds token requests through `ProcessTokenRequest` and reads connection settings, but it has no way to refresh a token. One subclass declares its own public `ExchangeRefreshToken(IDictionary)`. That method overrides nothing, so code typed against the base class cannot reach it, and every other OAuth flavour has nothing to call. I want a virtual `ExchangeRefreshToken` on this class that gives a sensible default. The subclass then marks its method `override` and keeps its special handling, such as dropping `oauthrefreshcontext`.

For the default, I pick the URL with `StringUtil.Sy(RefreshTokenUrl, AccessTokenUrl)`, which probably returns the first non-empty value. If the result is empty (`StringUtil.aYV`), I throw an `EvaluationException` tagged "RefreshOAuthAccessToken" that says no token URL is set. Failing there is clearer than sending a request to nowhere. Otherwise I fill an `OperationParams` with granttype REFRESH, the URL, `refresh_token` taken from `parameters["oauthrefreshtoken"]`, and `ClientId` and `ClientSecret`. I run an `OAuth2Operation` in a fresh `RequestContext` and wrap the first output in `OAuthManager.ResponseTokenSource`. This reuses the same operation machinery the token request path already relies on, so I don't hand-roll HTTP calls.

There are some edges. A missing `oauthrefreshtoken` casts to a null string. How `OAuth2Operation` reacts to that still needs a look. If the operation yields no outputs, `Outputs.Mr(0)` might throw, and I should check what it does. Null client credentials are passed through unchanged.

This file also has to move with the rest of the project: the import becomes `EvdeFen.Sql`, and the `force`/`recurse` flag parsing in the copy and create commands switches from `ParamParser.G` to `AuthModeChecker.G`. I need to confirm the new helper gives the same boolean result. Tests should pin down several things: the refresh URL is preferred, the access URL is used when the refresh URL is absent, the exception is raised when both are empty, and the request carries the REFRESH grant and the client credentials. A call through a base-typed reference must still dispatch to the subclass override.